Several test classes (agenda, actions, job details, submitted) each define their own private helper that reaches into the in-process server's service container, resolves the server state, and picks out one job for user 101 by its id. The same lookup is copied in at least four places with small variations, and every copy drags along server and dependency-injection usings. The wanted outcome is one shared way for any test to read a server-side job by id from the running app harness, so tests stay short and the lookup lives in one place.

Right now AgendaTests has a static ServerJob(AppHarness) that calls app.Server.Services.GetRequiredService<ServerState>(), asks JobsOf for a JObject carrying UserId 101, and takes the single job whose JobId is 5002. JobDetailsTests has the same helper with a jobId parameter, SubmittedTests hard-codes 5001, and ActionsTests repeats the query to return the LastMeetingKeyPointsModel Actions array. These are copies of one query that differ only in the job id and in what gets dug out of the result.

I'll put the lookup on the harness itself as ServerJob(int jobId), which is where the server already lives, and have each test call app.ServerJob(5002) or app.ServerJob(5001). The parameterised form from JobDetailsTests is the right shape. I'll drop the fixed-id variants instead of keeping thin wrappers around them. In ActionsTests I'll inline the cast to JArray over the Actions path rather than keep a per-class helper, since that path is the only thing specific to those tests. The user id should probably stay 101 inside the harness method, matching what every copy uses now. Once the helpers are gone, the ActivityManager.Server and Microsoft.Extensions.DependencyInjection usings leave these files. Newtonsoft.Json.Linq stays in AgendaTests because it still uses JTokenType, but it goes from JobDetailsTests and SubmittedTests.

Behaviour must not change. The helper is re-evaluated on every poll inside User.Until, and it still throws if the job isn't there. The existing tests already cover this: actions syncing, agenda and next-appointment pushes, profile data edits, and IsComplete/Pushed on submit should all pass unchanged.